There is no way to drop an arbitrary point vertically onto the triangulated surface and get back the resulting 3D point. Callers who want to snap points onto the terrain along Y must rebuild that logic themselves, and they also cannot learn which triangle the point landed on. I want a public call that takes a point, moves it in Y onto the surface, and samples the surface the same way the existing height-map lookup does. Where no triangle covers the point in XZ, it should report that clearly and not invent a height. A variant should also give the triangle index and the hit point.

The class already holds `tris`, `vertices`, a per-triangle alignment transform array `xforms` and an XZ `Partitioning` grid `cellGrid`. Height sampling presumably goes through `GetHeightMapY` over these. I don't want a second way of answering "what is the surface Y here". So the new projection reuses the same structures, builds `xforms` and `cellGrid` lazily when either is null, and uses `CellSize` with `Partitioning.Mode.XZ`. It looks up the candidate triangles in the cell under the point. For each candidate it takes row 2 of the triangle's transform as the plane, solves it for Y at the point's X and Z, and maps the result through the transform. The hit counts only if the first two mapped coordinates lie inside the triangle, with a 0.000001 tolerance so that points on shared edges still register.

Several edge cases need explicit handling. A point outside the grid's XZ box returns null. So does an empty cell. A triangle whose transform is null is skipped. So is a triangle with `tri[2,1] == 0`, which is vertical in Y and has no single height. When several triangles overlap in XZ, I keep the one with the lowest Y, to match the documented lowest-triangle behaviour. The convenience overload reports only the point. The ref overload also gives the triangle index, or -1 for none, and the hit. I return a fresh copy rather than the `hit` instance, so a caller who changes the result does not change what came back through `ref`. I still need to check that `U.floor(point.X * cellGrid.ScaleFactor)` matches how `Partitioning` maps coordinates to cells. It takes no account of `BoxMin`.

Tests should cover these cases. A point over a single sloped triangle lands on its plane and reports the right index. A point outside the bounds, or over an empty cell, gives null and -1. A point on a shared edge still hits. Overlapping triangles give the lower one, and vertical triangles are ignored.